Several record windows built on frmDatos break when they look up the base form's content panel. FollowUpForm, frm_srCondicionContrato and frm_alListaPrecios each ask the main panel for a child under their own name ("flpDatosLaborVenta", "pnlSuperiorDinamico", "pnlScroll"). frmDatos creates the content panel under a different name, so these lookups probably come back empty and the BringToFront calls or reparenting fail at runtime. Every window should find that same content panel by one agreed name, so tab switching and list layouts work again.

Today frmDatos builds `_panelContenidoFicha` as a fill-docked panel named "fraGeneral". Its own code finds the panel again by that literal. ActulizacionVisibleDetener uses it to pick the child panel for the current tab and hide the others, and FichaClick uses it to lock that child when GuardarVisible is False. The derived forms do not use that name. FollowUpForm asks ObtenerPanelPrincipal() for "flpDatosLaborVenta", frm_srCondicionContrato for "pnlSuperiorDinamico", and frm_alListaPrecios for "pnlScroll". ObtenerPanelPrincipal probably returns the same PanelPrincipal, so those names find nothing. Controls(name) then yields Nothing, and the following BringToFront, or the use of `ctlDeControles` as PanelSingleMode's parent, fails.

I could rename the panel to match one subclass, but the three subclasses use three different names, so no single literal fits them all. Instead I am putting the name in one place: the same string table entry (-943684137), used by the base form when it sets `.Name` and by every lookup. In frmDatos that goes through StringDecoder.GetString. Some other forms reach the same entry through StringTable.GetString. I still need to check that both accessors return the same value for that index. I am also updating the comments so they say the record windows depend on this name, and that the list-price panel lives in the base form's content panel, not a scroll container.

Edge cases: in ActulizacionVisibleDetener, a Nothing `mResultado` hides every child, and that behaviour stays. FichaClick has no null guard, so a missing panel would throw. I should search the rest of the project for other literal lookups of these old names. A test should build each derived form, check that the lookup under the shared name returns `_panelContenidoFicha`, and check that BringToFront and the PanelSingleMode reparenting run without a null reference.